This form's code is hard to read and review. Local variables carry meaningless numbered names such as dBCONN3, QueryString4, dataSet2, text2, num1 and text4. Many conditions are first stored in a single-use bool named flag or flag2 and then tested. Anyone working on the order, customer, phone-number or distance logic has to decode these names before understanding what a method does. I want the locals to have short descriptive names and the conditions written directly. Behaviour must stay exactly the same: the same queries, the same messages and the same results on screen.

Several methods in this form follow the same shape. They create a DBCONN, open it, build a query string by concatenation with SqlText around each value, then either call GetDataSet and read Tables[0] or call ExecuteSQL, and finally close the connection. The signature check, note deletion, phone-number save and delete, the dataphoneinq list refresh, and the courier-branch lookup each do this. Each one names its locals with a different numeric suffix, such as dBCONN4/QueryString4/dataSet4 in one place and dBCONN2/QueryString2/dataSet2 in another. Elsewhere, the customer picker handler, distanccac and button14_Click assign a condition to flag or flag2 and then test that variable once.

The suffixes carry no meaning. They do not link related methods, and they suggest a relationship between a "3" in one handler and a "3" in another that does not exist. The flag temporaries add a line per check and make readers look back up to see what is being tested. In distanccac the same flag is reassigned four times, which makes it look like state carries between the checks when it does not. In the distance formula, num1 and num2 hide that the value goes from a cosine to an angle to miles and then to kilometres.

I am going to rename within each method only. I will use one consistent vocabulary: db for the connection, sql for the query text, ds for a returned DataSet, and seq or s_seq for a sequence value read from a control or grid. Each flag test will be inlined into its if. In the distance routine I will use dist for the running value and km for the final one. I could go further and pull the repeated open/query/close pattern into a helper, or wrap connections in using blocks. That would change control flow and error paths, and it deserves its own review. This pass should be trivially checkable as behaviour-preserving.

A few spots need care. In button14_Click the test is a negated flag, so !(RowCount == 0) becomes RowCount != 0. That is the same truth table, and the empty-grid case still does nothing. The renamed locals must not collide with names already in scope. The phone save method already has v_seq and v_branch, and dataphoneinq has v_seq, so sql, db and ds are free there. In button14_Click, text and text2 become seq and sql, which do not clash. The distance arithmetic must keep the same operations in the same order: Acos, rad2deg, times 60.0 and 1.1515, times 1.609344, and Math.Round to one place. Only the names change. The comments already explain each step, and they stay accurate.

Since every renamed identifier is a local, nothing outside these methods should reference them. I still want to scan the file to confirm that no lambda or nested block relies on the old names. The class fields, including s_lat, s_lng and the T_ text boxes, keep their names.

Verification should pin down that the generated SQL strings are byte-for-byte the same as before for the signature lookup, note delete, phone delete-plus-insert batch, phone list and branch lookup. For sample coordinates, the distance shown in T_DISTANCE should match the current output, and any zero or empty coordinate should still give "0". Clicking the note-delete button on an empty grid should still be a no-op. Closing the customer picker without a choice should still leave the fields untouched, and an empty T_ORDER_FEE should still become "0" after a pick.